The LDAP administration page's code-behind is hard to read because of its local variable names. It uses objADAM for a general directory connection, DT and drResult for the lookup results, and meaningless names such as strFind2, tmp, m_row, acc2 and strFilter2 in the listbox and add/remove handlers. Anyone maintaining the user and group import logic has to decode these names before they can follow the flow. Please give these locals names that say what they hold, with no change in behaviour, so the page is easier to review and extend.

The page's setup code opens a directory connection only to test that the configured server is reachable. It keeps the result in a local called objADAM, checks it for null to decide whether to show the error panel, and closes it again right away. The name points to one directory product, but CreateConnection is called with generic username, password, server and secure settings, so the variable is really just a connection. Renaming it connection makes the test-and-close intent read plainly.

SetListboxes is where most of the unclear names sit. DT holds the table that security.GetUsers or security.GetGroups returns. That table is stored in settings.RemainingUsers or settings.RemainingGroups, and it is then filtered into drResult. I'll call them directoryTable and rows. Inside the users loop, tmp is the account name with single quotes doubled for DataTable.Select, strFind2 is the filter expression built from it, and m_row is the set of matches in settings.IncludedUsers. Those become account, includedFilter and includedRows. strFind2 also has a sibling strFind that feeds the LDAP filter string. The "2" suffix suggests the two are related, but they aren't, and that is exactly the kind of confusion to remove. I'm leaving strFind, strSearch and filterString alone because their names already say enough.

FillRoleBox already takes its array as a parameter named rows. So when SetListboxes passes its renamed local, both ends use the same word, which is a small consistency gain. Inside FillRoleBox, acc2 goes to both IsGroupInMainList and GetMainGroupByName, so groupAccount fits. The two handlers that move items between lists each declare strFilter2 from GetFilter(li.Value, RadioButtonUsers.Checked). In one handler it is used against RemainingUsers or passed to AddNewRole, and in the other it is used against IncludedUsers. Plain filter is enough there.

I need to check that each new name is free in its scope. In those handlers, filter must not shadow a parameter or field of the same name. SetListboxes has a filter parameter, but it is a different method. I'll go through both enclosing methods before settling on filter. Likewise rows in SetListboxes must not clash with anything else in that method. I'm deliberately not touching dr, li, row, mainRow, xNode or the escaping logic. The Replace of "'" with "''" and the exact filter text "ldapUseraccount = '...'" have to stay as they are, because changing them would change which rows Select matches.

Every rename is confined to a method body, so nothing outside the file should need to change. Fields like settings, security, sd and isClient keep their names. No signatures change, and the designer-generated control names such as ListBoxFromDirectory, TreeViewAdded and RadioButtonUsers are untouched. I'd still search the project for objADAM and DT in case any related markup or pages rely on similar naming, but they are locals and nothing outside the method can reach them.

There is nothing new in the behaviour to test. The useful check is regression. Compile the page, then load it with both client and extranet security settings. Confirm that a bad server still shows the error panel. Run a search in user mode and in group mode, and make sure already-included users and groups still appear in the tree, not in the directory listbox. Check that an account name containing an apostrophe still matches. Then add and remove one user and one group to confirm the filters built by GetFilter still find their rows.